The test harness cannot reach the fan editor. Opening a character variant's Edit button from the stand editor leads to a scene that the test scene builders have no way to produce. So the whole flow goes untested: dressing a fan, swapping garment variants, colouring a garment, playing the animation, then saving and returning to the stand editor with its selection intact. Fans also render with a shadow and, probably, full-size body-part sprites, and neither exists among the prefabs the tests register. We need test coverage that can open the fan editor, edit a fan and save it end to end.

Today the test scene builders can build the stand editor. They register a prefab for each character and body-part type using CharacterBody.GetBodyPartPath(character, part), and each of those prefabs is a UI Image. Nothing builds the fan editor scene. Nothing registers a "shadow/Shadow" prefab either, yet the model character in the fan editor is expected to have a Shadow child. GetBodyPartPath also now takes a full flag, probably to pick between the small stand sprites and the full-size editor sprites. So I register both variants, looping over true and false inside the body-part loop, and add the shadow as a plain GameObject with a SpriteRenderer. I still need to check that GetBodyPartPath really has that extra parameter.

For the scene itself I add BuildFanEditor next to the stand editor builder, reusing the same helpers: Column, BuildColorColumns and MenuButton. The camera carries the FanEditor component, as the stand editor pattern does. The left column gets one item for each garment type: Hat, Glasses, Jacket, Scarf, Shirt and Trouser. Each item is an Image plus Button with a GarmentButton. The item is named after the type, so tests can find it by name. SetButtonType(true, i) marks it as a left-column button at index i. The right column "Variants" starts inactive, because it appears only after a garment is picked. Colour columns use ColorPurpose.Garment. Save, Cancel, Delete and Play are menu buttons.

Alongside this, GameTest needs a FanEditor field and a SceneBuilders entry for Scenes.FanEditor. The test should pin down several things. The model is the chosen character and has Shadow and ScarfHorizontal children. Picking Scarf lists the None and Scarf variants, and choosing one swaps the scarf layers. A colour applies to both the sprite and the left button. Play sets the animator speed to 1. Save returns to the stand editor with the seat still selected and the layers and colour persisted.